When the server catalogue lists the same song in more than one category, the update pass fails as soon as it meets the second listing, so nothing from that pass is applied. A song should be downloaded only once but still appear in every category that lists it. The test catalogue also needs a case like this, so the behaviour stays covered.

The Nursery catalogue in Catalogues lists 765 and 1581 under a single category. So the deployment pass never sees a song in two places, and the reload test can only check one category. Where a song does appear twice, the deployment code adds every song to songsFromServer with Dictionary.Add. The second listing throws and aborts the pass. I am changing that code to skip an id it has already matched, after the package is added to the category but before it is queued. So I want the fixture to list 1581 in a second category, Lullabies with id 16. I close the first category after its 1581 entry and open the new one around the existing 1581 entry. I also update the doc comment to say that Lullabies lists 1581 too.

Both 1581 entries use identical attributes and artists. The fix keeps whichever copy comes first, so identical copies keep the test from depending on which one wins. The reload test should then expect two categories. The first should hold 1581 and 765, and the second only 1581. 1581 should still be stored as a single package. That pins down "downloaded once, shown in both", and it would fail again if the duplicate made the pass throw.